The chart view models load their data through a private method called GetConferencesAsync, even though nothing here deals with conferences. It loads chart data. The misleading name confuses anyone reading or maintaining these screens. It should describe what the method actually does, consistently in every view model.

In this view model, GetConferencesAsync builds the four year-wide campaign URLs and hands them to GetdataAsync to fill the chart lists. Two places call it. The refresh path awaits it inside a try/catch, and OnNavigatingTo sets IsBusy, awaits it and then clears IsBusy. The name is a leftover that says nothing about loading charts. I only want a clearer name, not a behaviour change, so I am renaming it to LoadDataAsync rather than touching its body.

The method is private, so only the two calls and the declaration need updating. The doc comment on OnNavigatingTo names the method in its explanation of IsBusy, so that text has to follow the rename. The other chart view models use the same name, some with parameters like a city and media type, an account ID or an account, so I rename all of them together. That keeps the convention uniform. Some of those call sites are not awaited and need the same edit. Since behaviour should be identical, a build plus the existing loading and refresh checks should be enough to confirm it.